The race tests' header comment says they cover "jobs 11 to 20", and a section is labelled "jobs". That numbering means nothing to someone reading the tests. The comments should say what the tests cover in plain terms, matching the menu tests' unnumbered section names.

The top comment of RaceTests describes the race in scene playGame as "jobs 11 to 20", then the rules the race rests on, by part. The divider before the countdown test reads "---- jobs ----". The menu tests are being cleaned up the same way: their numbered section headers, such as "1 hall" and "21 to 24 tools", become bare names. Left alone, the race file would be the only place still pointing at a numbering that no longer appears anywhere in the test code. Renumbering the sections would not help, because the numbers carry no meaning for a reader.

So I describe what the tests are. The header says there is a test for each of the race's parts, and the divider becomes "the race, part by part". Only comments change, so no test behaviour moves and nothing new needs testing. The one check is that the suite still builds and runs unchanged.